When inventory images are saved through the per-item path, the default-image flag is always stored as false, so a part's chosen default image is lost. That path should keep each image's own default setting, as the table-valued path already does.

Right now the per-item branch in this ControlPanel service sets imageID, strPartNumber and imgData from each inventoryImage. It then hardcodes bitDefaultImage to false before it runs the stored procedure and calls Save. The comment in that branch says the table-valued path sends each item's IsDefaultImage, so the same data gives a different result depending on which branch runs. Any image marked as default and saved here comes back as non-default. That is the bug.

I'll pass inventoryImage.IsDefaultImage through Convert.ToBoolean and update the comment to match. I'm not sure what type IsDefaultImage is. It may be nullable or non-bool, and Convert.ToBoolean turns null into false, which matches the current behavior when nothing is set. If it holds a string, though, the conversion will throw on values that aren't boolean text, so I need to check the declared type.

A test should save an image with IsDefaultImage true through this branch and check that the stored flag is true. It should also cover false and unset values, and check that both paths store the same flag for the same input.